The fan-selection wrapper around VSQS.dll is hard to read because of cryptic names. The byte buffer holding fan names is just "b", the string helpers use "B", "I", "S2" and "pStrData", and the extern declaration misspells a parameter as "AirDesityType". One call inside the library class also goes through the class's own name for no reason. In the host loop that polls for input files, the counter called "MaximumIdleTimeCount" actually holds elapsed idle time. I'd like these renamed so the code says what it means, with no change in behaviour, so the next person touching fan selection doesn't have to decode it.

This is a readability pass over the VSQS.dll wrapper and the polling loop that drives it. For each fan index, the selection code allocates a two-dimensional byte array of NameDimSize1 by NameDimSize2. GetResultData fills it together with Result.Data. The code then compares GetFanName of that buffer against FanName, ignoring case, and if a chart file name is set, passes the same buffer to ExportPicture. The buffer is called "b", which says nothing. Since it is what GetResultData's NameData parameter receives, I'll call the local NameData too.

ByteArrayToString copies row Index of the buffer into a one-dimensional array and records the position of the first zero byte. It then decodes ASCII up to that position. The names "B", "I" and "J" hide this. "I" is really the decoded length, so I'll rename it Length and rename "B" to Bytes. J is an ordinary loop index and can stay. The logic itself must not move. If the first byte of the row is zero, it returns "". If no zero byte appears after position 0, Length stays 0 and the result is an empty string. That quirk stays exactly as it is, because this is only a rename. GetFanName joins row 0, a space and row 2, then appends row 1 with a leading space when it is non-empty. I'll call its parameter NameData and call "S2" Suffix, since row 1 only ever appears at the end.

On the extern FanSelectionEx2, "AirDesityType" is a typo. Renaming a P/Invoke parameter is harmless because marshalling follows position and type, not name. The only exception would be callers using named arguments with the old spelling. I still need to search the project for those, because such calls would stop compiling.

Inside the library class, the wait loop calls CIxbedorLibrary.GetOutputFileName(). The class qualifier is redundant within its own type, so I'll call GetOutputFileName() directly. The other qualified calls from outside the class stay as they are.

In the host program's loop, the counter grows by CIxbedorLibrary.WaitTime on each pass and resets to 0 after an input file is processed. The loop runs while the counter is below CIxbedorLibrary.MaximumIdleTime. Calling it "MaximumIdleTimeCount" makes it look like the limit rather than the running value. I'll name it IdleTime, so the loop condition reads as elapsed idle time compared against the maximum.

No behaviour should change, so what needs pinning down is output equality. A test on ByteArrayToString and GetFanName should cover four buffers: a normal row, a row that starts with a zero byte, a row with no terminator after position 0, and an empty row 1. The empty row 1 checks that no trailing space is added. Beyond that, a build confirms that no caller used the old parameter names. A run of the selection path confirms the same fan is still matched and the chart is still exported.